On a wasted squeeze, the batted-ball animation setup applies the intentional catcher post clip (C_POST) on top of whatever the catch step already chose for that pitch. When the catch step has already set C_POST, for example for an RM or LM catching course, adding the intentional clip for the same key fails with a duplicate-key error. This breaks the play. Every step that sets C_POST should be able to run in any combination, with the last one winning. On a wasted squeeze, the intentional clip should be the one that ends up in the dictionary.

Several methods fill the override dictionary with the C_POST clip by calling dict.Add with the clip's originalClipName as the key. These include Catch in its RM and LM course branches, an earlier block near the start of this group, and Intentional, which picks 18 or 19 depending on batter and catcher sides. On a wasted squeeze the caller runs Sign and then Intentional. The comment there admits the weak point: Intentional uses dict.Add, so Catch must not already have set C_POST for this pitch. Nothing enforces that rule. When both run for the same pitch, Dictionary.Add throws because the key already exists.

The cleanest way to give "last writer wins" behaviour is to remove the key right before each Add of C_POST. Remove on a missing key just returns false, so the pitches that set C_POST only once behave exactly as before. I could switch each site to indexer assignment, but the RM, LM and Intentional blocks each split into several branches by throws or strikes type, and each branch has its own Add. One Remove at the top of each block, after clipInfo is fetched, covers every branch. I could also skip C_POST in Catch when a wasted squeeze is flagged, but that ties Catch to the squeeze state and still leaves the other sites exposed to the same ordering trap.

I am putting the Remove in every place that writes C_POST, not only in Intentional. That way no ordering between these helpers can throw again, whichever of them is called first. Once this is done, the caller's comment and the summary on Intentional no longer hold. Both need rewording to say that Intentional replaces any C_POST that Catch already set. The call order around Sign and Intentional probably deserves a quick look to confirm that Catch really does run before Intentional for the batted ball.

A test should build an at-bat with the wasted-squeeze bit set in situationFlag and a catching course of RM, then LM, with both L and non-L catcher throws. It should check two things: no exception is raised, and C_POST maps to the asset path that Intentional picks for the given batter and catcher sides. A second case without the squeeze flag should confirm that Catch's own C_POST choice is unchanged.